When someone restores from the cloud and picks the cloud's root in the restore tab's folder list, the files stored at the top level of the drive should land directly in the download folder they chose. They should not end up in an extra subfolder named after the root, or somewhere else. Nothing currently checks this, so a regression in how the root is mapped to a local path would go unnoticed. A test should confirm that a root-level file is restored straight into the chosen folder with its contents intact.

The existing tests in this data test class drive downloads through IManualDownloadService.DownloadNodes with ordinary node ids. None of them starts a restore from the root node itself. The root is a special case. It probably has no meaningful name of its own, so the downloader has to treat its children as belonging directly under the destination folder. That is the case I want pinned down.

To put a file at the top level, I upload it through ICloudDriveService.UploadFile with an UploadRequest of kind FILE and no parent. The manual upload paths the other tests use probably target a chosen folder rather than the root, so the cloud service is the more direct route. It needs the MD5 as lowercase hex, which Convert.ToHexStringLower over MD5.HashData gives me. I assert IsSuccessStatusCode on the response before continuing. The file name gets a Guid suffix so it cannot collide with anything else on the shared _server. I then fetch the root through INodeService.GetRootNode and pass its NodeId to DownloadNodes, targeting a fresh "Restored" directory under app.Folder. That mirrors how the restore tab starts a download when the root is selected.

For the expected location, I run restoreTo through ManualDownloaderWorker.GetLocalPath instead of using the raw path. That way I compare against whatever form the worker actually writes to. The exact mapping it applies still needs a look. Because the download is asynchronous, I use DataContainer.WaitUntil for the file to appear. Then I assert the contents read back as the uploaded text. This checks both that the file is placed directly in the folder and that the right bytes arrive. No production code needs to change.